In GameConfigs2015, a few small helpers carry needless locals that are only there to pass a value along: a scene-name temp, a typed callback variable, and a placeholder referrer string that always gets overwritten. Tidy these up without changing what any of them return or do, so the code reads plainly.

Three methods share the same clutter. getActiveSceneName stores SceneManager.GetActiveScene().name in levelName and then returns it. ShareFBLinkUsingSDK builds a FacebookDelegate<IShareResult> from this.ShareCallback only so it can hand it to FB.ShareLink. myReferrerCode sets isInstalled to "Btmj7", then overwrites it with the result of jc.CallStatic<string>("getReferrernow") before returning. That initial value is never returned, because the assignment happens unconditionally, so it is dead. Its name also suggests a boolean, which is misleading. I'll return the expressions directly and pass ShareCallback as a method group, which the compiler converts to the delegate type implicitly.

Behaviour must not change. If CallStatic throws, the exception still propagates exactly as before, because the placeholder was never a fallback. The using declaration on the AndroidJavaClass still disposes it when the method exits, after the call has finished. There are no callers to update. The only thing worth confirming is that the project still compiles with the method-group conversion for FB.ShareLink.